The code that reads and writes xls files, and the workbook itself, refers to a sheet's window settings by several names that this class does not answer to. These cover the view options, the whole option word, whether the tab is selected, whether headings and formula text are shown, and the frozen-pane state. The class only exposes its own names for these, so those callers do not resolve. The class should answer to every one of those names while keeping a single underlying value for each setting, so nothing can drift out of sync.

Today the class holds each window setting once, under one name: SheetZoom for the view options, OptionFlags for the option word, and IsSelected, ShowHeaders, ShowFormulas, IsFrozen and IsFrozenNoSplit for the individual flags. The readers, writers and workbook probably grew up using other names for the same things. Some settings even have two names, such as Options and SheetOptions for the view options, or ShowFormulaText and Formulas for formula display. Three of the names the callers use are unclear in meaning, but each clearly refers to either the option word or a freeze flag.

I could rename every caller to the class's own names. That would mean touching several files and reconciling places that disagree with each other. Instead I will add thin internal properties whose getters and setters forward directly to the existing members. No new field is introduced, so writing through one name is always visible through the other, and the original members remain the single source of truth.

One of the names is only used to ask whether the active pane alone carries a selection, which is the case when the panes are frozen. I will make that one read-only over IsFrozen, so nothing can change the freeze state through it. I group the aliases in a region so it is obvious they add no state. The callers in the reader, writer and workbook still need a check to confirm each name they use now resolves to the intended member.

A test should set each alias and read back the original member, and the reverse. It should confirm that both formula-display names land on ShowFormulas, that both option names return the same SheetZoom object, and that the read-only freeze query follows IsFrozen.